The model types (ModelFaxxInfo, ModelGLBInfo, ModelGLBIndicator, the enums and the rest) and some shared libraries now live under the IxvoLia namespaces. The xzhz GLB presentation view and other views still name them by their old Beldevo.Year_2017_Rep namespaces. Those names no longer match the shared types, so the views need to refer to the new homes to keep building and to keep passing the same objects to shared controls.

This view holds a FaxxInfo field and property typed as Beldevo.Year_2017_Rep.Model.ModelFaxxInfo. When it fills uc_glbpresent, it deep-clones _GLBInfo into a local typed Beldevo.Year_2017_Rep.Model.ModelGLBInfo, appends "_xzhz" to the clone's TableName, and hands the clone to the control. The shared GLBInfo keeps its original TableName. The model types are being moved to IxvoLia.Model, so these fully qualified names have to follow. Otherwise the field, the property and the local would point at types that no longer exist, or no longer match, and they could not take part in the DeepClone assignment or be passed to SelectedGlbInfo. GLBIndicators and _GLBInfo are written as Model.ModelGLBIndicator and Model.ModelGLBInfo. Those short names resolve through the enclosing namespace or the usings, which I still need to check so they land on the IxvoLia types.

I am only swapping the qualifier, with no aliases or wrapper types. The same swap is happening across the other views: the print helpers, the glbcx spreadsheet code, the bbcx and fxbjy view models, the enum comparisons, the SettingModel aliases and the fully qualified Configuration references. One consistent rename keeps every signature agreeing. Behaviour should not change. A build of the whole solution is the main check, plus a test that the clone's TableName ends in "_xzhz" while the original's TableName is left as it was.